The interop wrapper for HttpWebRequest's nested AuthorizationState struct is incomplete. Only the field accessor for "request" exists. There are no native handles for its other fields or its methods, and the NTLM authentication state enum is not exposed. Code that hooks HTTP authentication needs the full struct surface: isProxy, isCompleted, the NTLM state, CheckAuthorization, Reset and ToString. The stale XrefScans import should also go.

The AuthorizationState wrapper currently reads and writes "request" straight to the native object at an offset the runtime reports. Nothing else in the struct is reachable. Its other fields are isProxy, isCompleted and ntlm_auth_state. Its methods are the IsCompleted, NtlmAuthState and IsNtlmAuthenticated getters, an initializer taking an HttpWebRequest and a Boolean, CheckAuthorization, Reset and the ToString override. I'll add static IntPtr slots for each, using the same NativeFieldInfoPtr_/NativeMethodInfoPtr_ naming the rest of the wrappers use. The NtlmAuthState getter returns an enum, so HttpWebRequest needs a nested NtlmAuthState with None, Challenge and Response at 0, 1 and 2. Those must match the native values exactly, because the value is marshalled as a raw integer.

The XrefScans using is unused in this file, as in the sibling Net file, so I'm dropping it. The slots still have to be filled in the static constructor by field name or method token, and each accessor needs its body. I'll mirror how "request" resolves its offset rather than hard-coding offsets. CheckAuthorization takes WebResponse and HttpStatusCode, and I should confirm those wrapper types exist alongside the new stub types. A test should check that every pointer resolves non-zero after class init, that isCompleted round-trips, and that Reset clears state the way the native code does.